The warehouse panel has three problems. Every time it is closed and reopened, its sell buttons pick up one more click handler, so a single tap ends up selling several times. The red-packet value per fruit is parsed as a whole number, so a sell price such as "2.5" throws an error instead of showing "7.5" for three fruit. And after one kind of fruit is sold, every kind's pending red-packet and gold amount shows that same sold amount. Instead, each kind should keep its own pending amount, and the kind just sold should show 0.

OnEnable registers SellGuoZi on each fruit's "sellBut" and SellWindow on the five single-sell buttons through onIntClick. It also registers SellAllGuoZi and SellAllWindow through onClick. Nothing ever removes them. UIEventListener.Get returns the same listener each time, so every enable appends another delegate and one click runs the sell logic once per time the panel has been opened. I am adding a matching OnDisable that unsubscribes exactly what OnEnable adds, using the same loops and bounds: m_GuoShi.Length for the fruit buttons and 5 for the single-sell buttons. The alternative of clearing the delegates in OnEnable would also drop any handler another component attached, so a symmetric removal is cleaner.

In the warehouse refresh, the "seedsRedBag" text is int.Parse(SellPriceRed) times the fruit count. The comment already admits this throws FormatException for a decimal price, while other code parses these prices with float.Parse. I am switching to float.Parse. Integer prices still print the same, for example 4 at "3" still gives "12", and 3 at "2.5" now gives "7.5".

In the single-kind sell path, the loop over m_Part_TotalRedBag writes the just-sold redBag and gold into every slot. That contradicts what ShowTotalSell sets up, which is a per-kind pending amount. I am recomputing each slot from DataManager._GuoShiNum[j] times that kind's SellPriceRed or SellPriceGold, and writing 0 for the slot j == i, where i is the kind being sold. That slot shows 0 explicitly rather than relying on its count having already been cleared. This indexes _GuoShiNum and Seed_Shop by j over m_Part_TotalRedBag.Length, so those arrays probably need to line up. That still needs a check.

Tests should pin three things. First, enabling, disabling and enabling the panel leaves exactly one delegate on m_All_SellBut's onClick. Second, a price of "2.5" with a count of 3 renders "7.5" in seedsRedBag. Third, after selling kind 0 in the recorded flow, m_Part_TotalRedBag/1 still shows its own pending amount ("40" in that fixture), not kind 0's sold value.